When no language has been chosen in the user's profile, startup still passes the empty global language setting to the language manager. This can overwrite the default theme's texts or misbehave. Startup should change the language only when the profile actually specifies one, and otherwise keep the defaults.

At startup, right after `themesManager.LoadDefaultTheme()`, the code reads `EGlobalSetting.Language` from `IUserSettingsProvider` and passes the result straight to `ILanguageManager.ChangeLanguage`. For a fresh profile, or one where no language was ever picked, that setting is probably null or empty. `ChangeLanguage` then receives a value it can't map to a real language. Depending on its implementation, which I should still check, it may throw, fall back oddly, or clear the texts the default theme just loaded. All of this happens before `StartAppServices()` and the first screen.

The simplest fix is to read the setting into a local and call `ChangeLanguage` only when `string.IsNullOrEmpty` is false. I could make `ChangeLanguage` itself ignore empty input, but other callers may rely on its current behaviour. Keeping the guard at this startup call avoids that risk. A whitespace-only value would still get through; I doubt it ever occurs. Tests should check both cases. An empty or missing setting must leave the default theme's texts untouched and must not call `ChangeLanguage`. A stored language must still be applied before the first screen.